The Discord rich presence does not update properly around game over or after going back to the menu. Reaching game over alone does not refresh the presence. After a run ends and the player returns to the menu, the adventure lines and images do not come back on the next run. Presence should react to game-over changes and rebuild fully after the menu.

Today the update loop decides whether to push new presence by comparing the current snapshot against lastSentAdventureData. IsDifferentFrom compares enemyCount, enemyTitle, Difficulty and StageCodename, but not isGameOver. When the snapshot is stored, isGameOver is not copied either. So a run that flips only into game over looks unchanged, and the presence never shows it. On UpdateType.Menu I null Assets, State and Party, but lastSentPlayerData and lastSentAdventureData keep the old values. If the next run starts with matching data, the comparison reports no change, and the cleared lines are never rebuilt.

The fix has two parts. I copy isGameOver into the stored AdventureData and add it to IsDifferentFrom, which also lets me drop the comment saying game over is ignored. I also null both last-sent snapshots in the Menu branch, so the first in-game tick after the menu counts as a change. I still need to check that the code comparing against these snapshots handles null, probably by treating null as different. A test should cover two cases: a game-over-only transition triggers an update, and entering a run with the same stage after the menu restores the state and assets.